In the single-instance test, if an assertion fails, for example when the second TeleStat launch does not exit in time, the first `mono TeleStat.exe` process is never killed and stays running. That can disturb later tests and the machine. The first instance should always be terminated, whether the test passes or fails.

Right now the test starts a first instance through `Process.Start(psi)` and sleeps 4000 ms. It then starts a second instance and asserts that it exits within 20000 ms, then asserts that `first.HasExited` is false, and only after that calls `first.Kill()`. An xunit `Assert` failure throws, so any failed check skips the `Kill`. The `using` block only disposes the `Process` handle and does not end the child process, so a stray TeleStat instance keeps holding whatever single-instance lock it uses. Later runs would then fail in confusing ways.

I'll wrap everything after the first launch in try/finally and put `first.Kill()` in the finally, keeping the same assertions in the same order. One edge case: if the first process has already exited, which is exactly what the `HasExited` assertion checks, `Kill` may throw and hide the original assertion message. That is worth a look, though the change stays small. The test's expectations are unchanged.